Saving this configuration fails with errors such as "One or more tickete types have been removed." even though nothing was removed. This happens when one of the selected ticket type, ticket state or priority lists holds an empty entry. Empty entries should be ignored, and the error should appear only when a real selected value no longer exists, so that valid configurations can be saved.

The code walks arr2 (ticket type ids), arr (ticket state ids) and arr3 (priorities). For each value it runs a SELECT against htbltickettypes, htblticketstates or htblpriorities and throws if no row matches. These arrays probably come from splitting a delimited string. That means an empty selection, or a leading or trailing separator, gives an empty string element. No row matches "" in those lookups, so the check throws a false "removed" error.

I'd rather guard each loop with a plain `!= ""` test in the condition than change how the arrays are built. The splitting happens earlier in the method and may be used elsewhere. A short-circuit test also skips the database round trip for blanks. All three loops need the same fix, because they fail the same way. Whitespace-only entries are still checked. I'll keep exact empty-string matching unless the split turns out to keep spaces, and that still needs a look. Tests should show that an all-empty or blank-element selection saves without an exception, and that a real id that has been deleted still throws the matching message for each of the three lists.